The zip link check in the update extractor tests the Windows reparse-point flag with a bare hex literal, 0x400, and a comment that explains what it means. The check should state that bit in a self-describing way, so readers don't need the comment to decode it. Behaviour stays the same.

While iterating zip.Entries, the extraction loop rejects any entry whose ExternalAttributes carry either the Windows reparse-point bit (tested as 0x400) or a Unix symlink mode (0xA000 in the file-type bits of the high word). It throws InvalidDataException in either case. The Windows half relies on a magic number that only the comment explains. FileAttributes.ReparsePoint is the framework's name for that same 0x400 bit. Casting it to int lets the mask compare directly against the int ExternalAttributes, and the meaning stays identical. I keep the Unix half as a literal: the framework has no enum for symlink mode bits, and the comment still covers it. I trim the comment so it no longer repeats the value.

FileAttributes probably comes from System.IO, which the file likely already imports for InvalidDataException and the zip types, but I should confirm that. A test should pin that an entry with only the 0x400 bit set still throws, an entry with 0xA000 in the high mode bits still throws, and a plain file entry still extracts.